The heads-up display is the topmost view, but it has no way to type a console command while the game runs. Developers want a command line in the HUD that opens and closes with BackQuote or F1. Pressing Enter should run the typed line through the existing console command helper, with the words split into arguments. After that the field should be cleared. Unknown commands and wrong argument counts should be refused as the console already does. While the line is closed, Return has to keep reaching the views below.

HUDView today only shows logged messages, the resource lines and the busy panel. It doesn't override OnKeyDown, so the keys it receives as the topmost view go to the base behaviour. ConsoleHelper already knows how to execute commands and how to refuse bad ones. What's missing is an input surface, and the HUD is the natural owner because it sits on top.

I'll add a serialized InputField, m_CommandLine, on the prefab. In OnKeyDown, BackQuote or F1 toggles its active state and clears the text. It also moves the EventSystem selection to the field when opening, so typing lands there, and to null when closing. Return or KeypadEnter, only while the field is active, splits the text on spaces with empty entries removed. It clears the field before executing, so the field is empty even if the command logs or fails. Then it hands the words to TSingleton<ConsoleHelper>.Instance().ExecuteCommand. Both handled paths return true, and everything else falls through to base.OnKeyDown. That keeps Return free for the login view when the console is closed. Splitting here rather than passing the raw string matches the argument array the helper seems to take. Argument conversion and count checks probably stay in the helper.

Tests should drive the main scene end to end. Open with BackQuote, type "rspeed 22.5" and press Return, then check that the rotate angle changed and the field is empty. Typing "Test hello" should log the test command. An unknown command and a wrong argument count should each log their refusal. After closing, Return must not run anything. The older HUD test that forced m_Topmost on a prototype probably no longer needs to.